Choosing the "Exposure" shader for a pixel grid does not yet colour cells by how exposed they are. Each cell should be coloured by how many of its four sides face emptiness: an empty neighbour or the grid's border. This makes a cloud's edges and holes visible.

The Exposure painter currently only reports its name as "Exposure". It has no grid-painting routine of its own, so picking it as the shader does not give the exposure colouring the name promises. I want to override Paint_Grid. For every pixel I look at its four orthogonal neighbours through the grid indexer and count a side as exposed when the neighbour is Nothing, which covers the border. I also count it when the PixelEdge between the pixel and that neighbour has a positive-infinite RelativeContrast. I could test the neighbour's vertex count directly. Going through the edge keeps a single notion of "empty", but I should confirm that RelativeContrast really is infinite exactly when one side is empty. I also need to confirm that the indexer returns Nothing out of range rather than throwing.

The count runs from 0 to 4 and goes through a gradient: dark green at 0, orange (255,200,0) at 2, red (200,0,0) at 4. A test on a 2×2 grid with the upper-right cell empty should pin this down. The lower-left cell, with only its two border sides, should be 255,200,0. The lower-right cell, with three exposed sides, should land between the grips at 228,100,0.